The tree mouse-down handler and the course-file parsing helpers are hard to read and partly mislead. In the handler, a local variable takes the same name as the treeView2_P3 field even though the 我的讲堂 tree (treeView2) is also routed through it. Two comments describe the icon indices and the image handling wrongly, and some names are cryptic. I want the code to say what it does, so that the next person editing the click and download logic doesn't misread which tree is involved or how images are freed. Behaviour must stay exactly the same.

treeView2_P3_MouseDown casts sender to a local named treeView2_P3. That name hides the form field of the same name. The comment on that line already says treeView2 reaches this handler through treeView2_MouseDown, so the local can hold either tree. Giving it the field's name suggests it always means the P3 tree. The line that picks the folder-download handler makes this plain: it compares the local against this.treeView2 to choose between miDownloadFolderTreeView2_Click and miDownloadFolderTreeView2_P3_Click. Read quickly, it looks like the P3 field is being compared with treeView2, which is nonsense.

I'm renaming the local to a neutral treeView. I'm not splitting the handler per tree, because both trees share all of the left-click opening logic and the right-click menu logic. Duplicating that code would be worse than naming the shared sender honestly.

The main risk in this rename is a missed use. If the local is renamed and a single use keeps the old name, the code still compiles. That use would then point at the field treeView2_P3, not the sender. A right-click in treeView2 would set SelectedNode or ContextMenu on the wrong tree without any error. So I have to update every use in both branches: the SelectedNode/GetNodeAt choice on left click (the one keyed on a button value of 0), the SelectedNode assignment before reading CoursewareNodeData, the right-click GetNodeAt call, clearing ContextMenu, the category-node menu and its handler selection, and the final assignment of cm when not IsOffline. Afterwards I should find no remaining treeView2_P3 reference inside this method.

There are two comment fixes. The icon-index comment lists 7 as HTML, 8 as word, 9 as excel. I want it to match the ICON_ constants the branches test against, which I take to be Word, PowerPoint and Excel at 7, 8 and 9. It is worth confirming that against CommonConst while I'm there. In the single-picture branch, the comment says the previous image is replaced without being disposed. By my reading of the flow, the InitializeDesktop call just above already releases it. The comment should say so, and keep the note that the download handler disposes pictureBox1.Image before deleting the file.

A few smaller cleanups behave identically. The page-one file name is built as $"{baseName}_page{1}.png". The interpolated constant produces the same text as a literal "_page1.png", so writing it literally drops a puzzling hole. The list plngfileps becomes pageImagePaths before it goes to SyncImageBatchLoader.LoadImagesBatch. In the parsing helpers, COSNUM is used for two different things. In the first helper it is the course number from parts[0]. In ParseFilesAndGetNormeroCount it is the name from parts[2], gathered into ALLCOSNUMset. I'm naming these cosNum, courseName and courseNames, and the loop variable ccosnum becomes cosNum. The returned count is unchanged.

Nothing here should change behaviour, so a test should pin down the behaviour as it stands. A right-click on a category node in treeView2 should attach a menu whose item fires miDownloadFolderTreeView2_Click, and the same click in treeView2_P3 should fire the P3 handler. In both cases the menu should land on the clicked tree, not the other one. A left click, and a click with button value 0, should open the node in the tree that raised the event. The PDF page-cache check should still look for baseName_page1.png. ParseFilesAndGetNormeroCount should return the same number of distinct names for a sample directory as it does now.